Returning from a picker or date dialog can misfire. A value another page's dialog leaves in Session["thingNumber"] or Session["Date"] is taken as this page's return. If ViewState["KindCommon"] is unset, the page throws. A page should only act when its own box has a pending value.

Right now the page load goes into the return branch whenever Session["thingNumber"] or Session["Date"] is non-null. It then switches on ViewState["KindCommon"].ToString(). Session is shared across pages, so a value a dialog leaves behind elsewhere sends this page into the branch. If KindCommon was never set here, the ToString call throws. Even when it is set, a date box can be entered because of a stale thingNumber value. I want the test to check that KindCommon is non-null and that the Session slot this kind reads is filled. Kinds ending in "日期" read "Date" and all others read "thingNumber".

I'm keeping the lookup inline next to the existing switch rather than adding a helper. The same guard has to go into the sibling pages, adjusted to each page's naming. The grid pages key on "Row9", and some pages also route "预归还日" to Date. Tests should check three cases: a stale Session value with KindCommon unset does not throw, a Date value does not trigger a number box, and a matching value still fills the box.